Recognised 3D content on a target ignores touch. It already has Interactable, Translatable, Zoomable and Rotatable switches, but they do nothing, so users cannot drag, pinch or twist the model to inspect it. While Interactable is on, a touch gesture on the content should move, scale and turn it, each only as far as its own switch allows. Switches set after the content starts should still take effect. Content that is not interactable should stay put.

Today InteractableSceneViewModel only handles where the content sits. It moves in front of the camera when its target is lost with overlay enabled, goes back onto the target when tracked again, and returns to its starting pose on reset. The Interactable, Translatable, Zoomable and Rotatable switches exist, but nothing reads them, because no gesture is attached to the content. I plan to use TouchScript, as the rest of the app does for taps. In a protected virtual Start I add a TransformGesture to the content's own game object. I hook its TransformStarted and Transformed events. Subclasses that override Start will need to call base.

I could set the gesture's Type once in Start. Instead I rebuild it from the three switches on every TransformStarted, so settings given after Start still apply to the next gesture. If all three switches are off, the type is zero and the gesture changes nothing. On Transformed I check Interactable and return early when it is off. Otherwise I call KeepPose and then let the gesture apply its transform to our transform. KeepPose probably makes sure the current pose is recorded first, so a later reset or overlay still has a pose to go back to. I should confirm that it does.

ThreeDSceneViewModel derives from this class and has handlers named OnPaused, OnResumed and others. UnitySceneViewModel broadcasts messages into the content, and those reach this object as well. I rename the handlers so the broadcast messages do not call them. Tests should check three things: a drag moves Translatable content, a disabled switch blocks its part of the gesture, and Interactable off leaves the transform unchanged.